When a multi-part file copy starts, the destination is truncated or extended to the length of the source file as it is at that moment. That can differ from the length the copy was split on at construction. The destination size should always agree with how the work was divided.

Right now the constructor reads the source length with new FileInfo(source).Length, uses it to decide how many parts to create (the smaller of PartCount and that length), and then builds the workers from it. Later, before the workers run, the code opens the destination with OpenOrCreate and calls SetLength using a second, fresh FileInfo lookup on SourceFile. If the source grows or shrinks between construction and start, the destination gets a size the workers were never planned for. It ends up with either a leftover tail or a region no worker covers. It also costs an extra file-system query.

I'll capture the length once in a readonly SourceLength field in the constructor and use that for SetLength. The alternative, re-splitting the workers at start time, means rebuilding Workers and is more churn than this needs. A test should change the source's size after construction and check that the destination length equals the size the source had at construction.